PrintLabels answers a batch as printed when only the last label succeeds. If an earlier label fails, for example because it names no printer, the caller still gets OK. A batch with any failed label should report that failure, even though the other labels still print.

Right now the method loops over data.Labels and writes into one shared httpCode and status. Each label overwrites whatever the one before it left, so the response only reflects the last label. A failure in the middle is hidden if a later label prints. There is a second problem: httpCode and status are never reset inside the loop. A label that fails before the code sets them again could be reported with the OK left over from the label before it. So at the top of each pass I reset them to BadRequest and "Failure". After each label, I keep the first non-OK result as a response, and I return that if it exists, otherwise the last label's response.

I choose to keep the first failure and not to stop the loop, because the labels around a bad one should still print. If SetupSession fails, nothing in the loop runs and the method answers as it does today.

The test should send a batch with a valid label, then one with PrinterId "-1", then another valid one. It should assert BadRequest, even though the last label prints.